The master-data test suite checks nominal-style imports and extracts. It has nothing for the two simple code-and-name record types, cost centres and departments. Neither the import path nor the extract path is tested for these. A regression could go unnoticed: renaming an existing code, creating a new one, reporting a code that is too long, skipping rows that are already done, or extracting records with checksums. I want tests for both record types on the import side and the extract side. They should run against the shipped nominal example workbook, without adding a separate departments template.

The test class already opens example sheets, writes cells, runs an import or an extract, and checks the messages the run produces. It uses helpers for this: OpenSheet, SetRow, Cell, ImportSheet and Extract. The last existing test imports an unchanged sheet and expects "Imported 0 new, 0 updated records" together with "nothing has changed". Cost centres and departments go through the shared import routine, probably ImportCommon.ImportRow. No test touches that routine for these types, so I am adding coverage for both.

The "Sage200 Nominal.xls" example contains a "Cost Centres" sheet, but I don't think there is a departments sheet I can rely on. Both types have the same layout: a status column, a checksum column, a code and a name. So I derive the departments sheet from the cost centre one. I rewrite the type code in the A1 comment from SAGE200COSTCENTRE to SAGE200DEPART, and I rename the row 1 tags to DpPosted, DpCRC, DpCode and DpName. This only works if the add-in reads the record type from the A1 comment text and maps columns by tag name. That seems to be the case, but it is worth confirming. Doing it this way lets one theory with InlineData cover both types instead of duplicating the tests.

To check results in Sage I need a small lookup. It fetches by code through DepartmentFactory or CostCentreFactory, depending on the type, and returns the Name, or Nothing when the record is missing. I cast the department result to Object so both branches of the If have the same type, and then read Name late-bound.

The import test uses an existing code per type (ADM for cost centres, SAL for departments) on row 5 and gives it a new name. Row 6 gets a new three-letter code. Row 7 gets a four-letter code. I assert the following:
- The run reports the length error. Its wording is "Code cannot not be longer than 3", double negative included. I match it as it stands rather than fix it here.
- The status column reads UPDATED, POSTED and ERROR with that message for rows 5, 6 and 7.
- Sage holds the renamed and created records, and no LONG record exists.

Then I fix row 7 and import again. Rows 5 and 6 now carry checksums, so they should be skipped. Only the corrected row should count, giving "Imported 1 new, 0 updated". That one step pins down both the checksum skip and the recovery of a row that failed earlier.

The extract test picks "Overite All" in the criteria dialog, spelled the way the button caption is. It expects a message that starts with "Extract Data". It then reads the count from "Read N, written N records", with the backreference requiring the two numbers to match. Over that many rows from row 5, I check that a known seeded name appears: Production for cost centres, Sales for departments. I also check that every checksum cell starts with "_01". An import of the unchanged sheet, answering "No" to the follow-up prompt, must then report zero new, zero updated and "nothing has changed". This mirrors the existing nominal test and shows that the extract writes checksums the import accepts.

The edge cases are the tag-driven departments variant, the length limit of 3, and whether the Theory ordering is safe. The import test creates NTH and STH in the shared company, which could change extract counts. That is harmless here, because the count is read from the message rather than fixed in the test.